The update view model and the update runtime participant spell out fully qualified names inline: `Plugin.Platform.Update.Services.UpdateReleaseNotes`, `System.ComponentModel.Win32Exception` and `SDM.Core.Abstractions.IStoragePathService`. These long prefixes make the release-notes, confirmation and browser-opening code harder to read, and they differ from how the rest of the code refers to types. I want these references shortened to plain type names without changing any behaviour. Release-note text, summaries, confirmation messages, toasts and exception handling should all stay exactly as they are.

Today `ApplyReleaseNotes` and `BuildConfirmMessage` in `UpdateViewModel` call `UpdateReleaseNotes.ResolveText`, `TryGetBrowserUrl` and `Summarize` through the full `Plugin.Platform.Update.Services` namespace. The exception filter around `Process.Start` names `System.ComponentModel.Win32Exception` in full. `UpdateRuntimeParticipant` does the same with `IStoragePathService` and `UpdateReleaseNotes`. Nothing is functionally wrong. The long names are just noise, and the filter line is harder to read than it needs to be.

I will use short names throughout. For that to compile, each file needs the right `using` directives at the top: `Plugin.Platform.Update.Services` and `System.ComponentModel` in the view model, and `SDM.Core.Abstractions` plus the services namespace in the module file. Those directives sit outside these hunks, so I need to add them or confirm they already exist. Before I rely on short names, I have to check whether another `UpdateReleaseNotes` type or another `Win32Exception` is already in scope. A clash would give an ambiguity error or bind to the wrong type.

I will leave `Prism.Dialogs.IDialogService` qualified. Prism has more than one dialog-service interface, and the qualification probably prevents ambiguity there. I will not widen this into a broader cleanup either.

All arguments stay the same, including the summary lengths of 280 and 96 and the `out var url` fallback to `string.Empty`. Behaviour should therefore be identical, and no new test is needed. Existing tests should still show that the confirmation message with and without notes is unchanged, that the toast's first-line trimming is unchanged, and that the three exception types are still caught and produce a warning toast.